The simulation-switch logic in the DTM library no longer builds against the current runtime. It still uses older names for the communication command and the measuring-type values. It also imports a namespace that no longer resolves. This file, and the related DTM library files, should compile again and keep their behaviour. Simulation flags and simulated values should still be written to the device. For each bus type, the same extra slots should be added for the same device kinds as before: the level-type device with type number "67", and the pressure devices on the PTP bus.

Today the init step switches on the bus type and builds a write packet for each one. For the D_031 family it adds four parameter-75 flags, plus a fifth flag when the measuring type is level and the device type number is "67". On D_054_PTP it adds two flags on parameter 75 and a third on parameter 113. A fourth slot on 113 is added only for pressure devices, and a fifth on 75 only for the level/"67" case. On D_Lin it adds three flags, plus a fourth for level/"67". Later, for each enabled element under Simulation, it creates a write packet and parses the value attribute. All of these packets are created with NetCommWrapper.Command.Write, and the device kinds are tested through MeasuringTypes.Level and MeasuringTypes.Pressure.

Those identifiers come from an older shape of the runtime API. The command enum now seems to name transfers by direction, download and upload, and the measuring types use short lowercase names such as flex, barRel and puls. The DeviceFunctions using at the top probably points at a namespace that is gone or no longer needed, so it has to go too. The related files follow the same pattern. They change Command.Write, ieWrite and DeviceLinearization to download, and ieRead and getMultiple to upload. They compare status against VVOCommState instead of CommErrors, and they replace the namespace-style usings of CommPacket and CommJob with using static.

For the command, every packet in this file writes to the device, so download is the matching direction. I considered looking for a separate simulation-specific command. The sibling files all fold their write-style commands into download, though, and staying consistent with them is the safer choice. For the measuring types, Level maps to flex, the level-family type the comments here refer to, and Pressure maps to barRel. I will still confirm in the enum definition that barRel is the right member for every pressure device that should get the fourth 113 slot on PTP. A relative-pressure name might not cover absolute or differential variants. If it does not, the condition would have to widen, and that would change which devices receive the slot.

The conditions themselves stay exactly as they are. The device type check still compares against "67". The AddParameter and SetData pairs remain guarded by the same tests, so a slot is never filled without being declared. The parameter numbers 75 and 113 and the index byte strings do not change, and neither does the slot-to-stSimu assignment on each bus. The value parsing in the Simulation loop is also left as it is. This pass is only about the renamed API, so I am not altering behaviour.

The other DtmLibrary files that still use the old names have to be updated in the same sweep, because the project only builds once all of them are done. After that I need to search the whole library for any remaining Command.Write, CommErrors or old MeasuringTypes members. Any stale using directives also need a look, since an unresolved namespace fails the build just as a missing enum member does.

A test should build a packet for each bus type. It should check that the command is download and that the parameter count is correct for four cases: a flex device with type "67", a flex device with another type number, a barRel device, and a device of some other type. On D_054_PTP, a barRel device should get slot 4 on parameter 113 and a non-pressure device should not. The Simulation loop should produce one download packet per enabled element and none for disabled ones.